The generated Lua binding wrappers are full of redundant casts, for example casting a value that is already a float back to float before passing it to Shader.SetGlobalFloat. This clutters the bindings and hides the real conversions. The wrappers should pass already-typed values straight through, with behavior unchanged.

In the Shader wrappers for SetGlobalFloat, both the string-keyed and the Int32-keyed overloads declare arg1 as a float. They fill it with (float)LuaDLL.lua_tonumber(L, 2), which is the one conversion that matters, and then cast it to float again at the call. That second cast does nothing. The companion binding files have the same pattern: null checks cast obj to MainPostCamera right after an `as MainPostCamera`, and SetColor, SetVector and SetTexture get casts to the exact type the local already has. I drop only the casts whose source and target types are the same and keep the lua_tonumber narrowing to float.

Overload resolution cannot change, because the argument's static type is still float. So the same Shader.SetGlobalFloat overload is picked and the output is the same. The generator that emits these wrappers probably needs the same cleanup, or the casts will come back on the next regeneration. That is worth checking. A test only needs to confirm the bindings still compile and that setting a global float from Lua, by name and by ID, still takes effect.